The Celestial Tribunal card that calls a guest hero from the box has misleading local names. The controller it creates for the chosen hero is called a villain controller. The turn taker controller that owns the new card is called the player controller, but it is actually the environment's. The selection coroutine has an unclear name, and one trigger lambda parameter does not match its own predicate. Anyone reading or extending this card can misread who owns what. The names should describe the real roles, and the card's behaviour must not change at all.

The card asks the decision maker to pick a hero character card from the box. It builds a new Card from that definition and owns it by base.TurnTakerController, which is the environment turn taker. It parks the card off to the side, creates and registers a card controller for it, and sets its maximum HP to 10. It then plays it into this card's next-to location. A TargetLeavesPlayAction trigger watches the top card there and ends the game with EnvironmentDefeat when that card leaves play. For the ExtremistSkyScraper promo that is not the Normal variant, it also creates the normal character card so the damage modifier exists.

The logic is sound, but the names get the roles wrong. The controller for the guest hero is called villainController, yet it controls a hero card. The owning controller is called playerController, but the file's own comment says the new card belongs to the environment turn taker. The selection coroutine is called candidProcess, which is unclear and says nothing about selecting a hero. In the trigger, the predicate lambda binds tlp while the action lambda binds fc for the same TargetLeavesPlayAction type. Each name makes a reader stop and check what is meant.

I will rename these names and nothing else. The coroutine becomes selectHero, villainController becomes heroController, and playerController becomes environmentController. The trigger's action lambda parameter becomes tlp. The two lambdas are separate, so reusing the name does not clash. I thought about going further, for example by pulling the SkyScraper special case into a helper or removing the duplicated UseUnityCoroutines boilerplate. That would mix behaviour-adjacent restructuring into a naming fix and make it harder to confirm nothing changed. The comments that name the variable need updating too, mainly the note that a declined selection leaves the controller null.

The edge cases stay as they are, and I only need to confirm the renames do not disturb them. A declined or incomplete selection still leaves the controller null and skips the play. The null checks on SelectedIdentifier and SelectedTurnTakerIdentifier are untouched. The SkyScraper branch keeps creating its persistent card under the same owner and the "SkyScraper" identifier. The string literals and journal entries are left alone, so saved games and journals are not affected. The game-over message text and EndingResult.EnvironmentDefeat also stay the same.

Elsewhere in the same namespace, another controller has a coroutine called drawCoroutine that actually plays the top card of the environment deck. It is the same kind of misleading name, so I will rename it to playCoroutine at the same time to keep the deck consistent. Every use of each renamed local has to change: the StartCoroutine and ExhaustCoroutine calls, CreateInstance, AddCardController, SetMaximumHP, and PlayCard. If any use is missed the build will fail, which is an easy check.

Since the behaviour is meant to be identical, the existing tests for this card should pass unchanged. If coverage is thin, a test should check the following. Selecting a hero puts a card next to this one, owned by the environment, with maximum HP 10. Declining the selection puts nothing into play. Removing the guest hero triggers the environment-defeat game over. Choosing the non-Normal ExtremistSkyScraper promo also creates its normal character card. A quick check of the other controller should confirm that it still plays the top environment card when no trial is in play.